The source generator for EntityFramework uses local names that are hard to follow. Two are the worst: a list called `packages` holds the file paths that come from a package, and a set called `packagesFiles` holds parsed HBM mappings, not files. The two names read almost the same and each describes the other's contents, so readers confuse them. The generator should behave exactly as it does now. Only the names should change, so that each one says what the collection actually holds.

In the generator entry point there are two collections. `packages` is a `List<string>` that gets the file paths resolved for each package reference through `AddRange(files)`. `packagesFiles` is a `HashSet<HbmMapping>` that gets every parsed mapping whose source path is in that list. That set is then passed into `CodeContext` for each group. The names are swapped in meaning: the one that holds files is called "packages" and the one that holds mappings is called "files". I'll rename them to `packageFiles` and `packageMappings`. The comment that mentions the list by name must change too. It notes that the list grows across groups, so a path listed by any earlier group also matches in a later one. That comment states a fact about current behaviour, and I'll keep its wording apart from the name.

I won't turn the list into a set or reset it for each group, even though `Contains` on a list is linear and the cross-group matching looks suspicious. Either change would alter behaviour, and this task is a rename only. The same goes for the `CodeContext` constructor: its parameter name is probably its own concern, and only the argument changes here.

This fits a broader cleanup of unclear names elsewhere: `o` becomes `oneToMany`, `bNew` becomes `hideMember`, and `Obj` becomes `IdLocation`. Those are separate edits. Because nothing here changes behaviour, the existing generator output tests should pass unchanged. Generated source for a mapping set that includes package files should match byte for byte before and after the rename.